Several test classes each define their own small private helpers for the same jobs. These are reading the newest game message, invoking a non-public Master method by reflection, and skipping to the next in-game day. The copies have already drifted apart: one reflection helper searches only non-public methods, while another also searches public ones. The tests should use one shared way to do each of these through the Play test harness. Then every test file reads the same way, and a fix to one helper reaches every test.

Right now SchoolTests has a static Last(Play) that returns play.messages[play.messages.Count - 1], and WorkTests and DeathTests each have an identical copy. DeathTests and LifeTests each define a Call helper that looks up a Master method by reflection and invokes it on play.master. Their binding flags differ: DeathTests uses Instance | NonPublic, and LifeTests adds Public. MoneyTests has a NextDay helper that sets hours to 23 and mins to 59 and then waits 1.5. None of these depend on anything in their test class. They are all thin wrappers over the Play harness.

The cleaner home for these is Play itself. Last becomes a property, Call becomes an instance method, and NextDay becomes an instance method. MoneyTests already reads play.Last in one assertion, so the property style fits what some tests already expect. Another option is a shared static helper class, but that keeps the clumsy helper(play, ...) form. Putting them on Play lets the call sites read like the rest of the harness, such as play.Do, play.Text and play.Cash.

In this file the job is mechanical. I delete the local Last and replace every Last(play) with play.Last, in the class-attendance loop, in the major-selection and criminal-status checks, and in the ClearRecord money check. The expected strings stay exactly as they are. Elsewhere I replace DeathTests' and LifeTests' Call helpers with play.Call, and MoneyTests' NextDay(play) with play.NextDay(). The Play implementation of Call should search both public and non-public instance methods, so every existing caller still resolves. Last has to keep the same behaviour of indexing the final entry of messages.

This is a refactor, so the test is the existing suite. Every assertion that used Last, Call or NextDay should pass unchanged. One thing to watch is that Play.Last will throw if there are no messages yet, which matches the old helper.